SqlUtil misbehaves when it runs against anything other than SQL Server, or under a non-English culture. It parses dates and doubles by turning them into text and back. It formats SQL date literals with the current culture, so a Thai calendar produces the wrong year. The batch script runner only catches SQL Server exceptions. Disposing the utility leaves an open reader behind. It should work with any ADO.NET provider and under any thread culture.

The row accessors for the cached DataTable path currently call DateTime.Parse and double.Parse on the cell's ToString(). That round trip depends on the current culture. A comma-decimal culture will misread "1.5". A date stored as a native DateTime gets formatted and reparsed, and can lose milliseconds or flip day and month. Convert.ToDateTime and Convert.ToDouble on the raw object avoid that when the value is already typed. They still fall back to conversion when the provider hands back a string. SqlEncodeDateTime uses date.ToString with a custom pattern but no provider. Under a culture like th-TH the year comes out in the Buddhist era, so "2020" does not appear. Passing CultureInfo.InvariantCulture fixes the 121 and 112 literals.

The batch runner's catch names SqlException. With a provider such as SQLite, a failing piece throws a different type that escapes the retry logic. Catching DbException, the common base, keeps the behaviour on SQL Server and extends it to other providers. Dispose currently only disposes _con. If a reader is still open it should be closed first, so the connection is not torn down under it and some providers do not complain about the open reader.

Tests should run against a real non-SQL Server provider. They should read typed values and NULLs through a reader-backed SqlUtil and check millisecond dates and the double 1.5. They should format dates under th-TH and expect the Gregorian literals. They should also run a GO-separated script where an early piece fails and then succeeds on retry.